Shortcut creation lives inside the tools-center code, and other parts of the agent, such as the startup-link preferences, reach into that class to make shortcuts. Shortcut creation should be one shared capability with a consistent argument order (target first, then link path), so every caller creates links the same way.

Right now ToolsCenter has createShortcutForFile, which takes the link path first and then the target, arguments and description. It is used in two places here. One recreates a tool's shortcut after deleting a stale .lnk when bCreate is set. The other creates a shortcut only when no file of that name exists yet. The startup-preferences code also calls ToolsCenter.createShortcutForFile directly, which ties an unrelated feature to this class. I'm moving that job to a shared ShellApi.CreateShortcut that takes the target path first and the link path second.

The trap is the argument swap. Both paths are strings, so putting them in the wrong order still compiles and produces broken links. Every call site needs checking: tool.installPath and info.installPath go first, and the Path.Combine result or lnkName goes second. The empty arguments and the description stay where they are. The surrounding logic does not change: the deletion, the bCreate check, the File.Exists guard and adding the tool to relevantList all stay as they are. I still need to confirm that no other callers of the old method remain before I remove it. A test should create a shortcut through the new call and check that the .lnk resolves to the install path and carries the description, and that the startup link includes the silent-start parameter.